The debug shield icon shows the "none" sprite when only the fourth player-for-shield flag is set. It should show the Absorb icon, as the code comment already claims it does. Otherwise the debug display misreports the shield state it exists to show.

ChangeDebugDisplayPlayerForShieldSprite picks debugDisplayPlayerForShieldNone whenever ScoreCount.PlayerForShieldBool[0], [1] and [2] are all false. Index 3 is never tested. So with only flag 3 set, the condition still holds and the None sprite is chosen. The comment above it says that case reaches the else branch and shows Absorb, which the current condition contradicts. The fix is to add PlayerForShieldBool[3] == false to the same chain of checks, so any of the four flags being true sends control to the else branch. I also need to reword the comment so it says flags 0 to 3 are checked.

I could loop over the whole array instead. But I'm not certain PlayerForShieldBool holds only these four entries, and a loop could pull in others. An explicit extra index keeps the existing style and stays minimal. I still need to check that the else branch really maps the flag-3-only case to the Absorb sprite, as the comment says. A test should pin two things: with only flag 3 true, the sprite is the Absorb icon, and with all four flags false, it is still debugDisplayPlayerForShieldNone.